In the level editor, pressing Home (flip x) or End (flip y) on a selected object moves it instead of flipping it: the object jumps to the mirrored position across the origin and keeps facing the same way. These keys should flip the object in place, the same as the flip buttons in the transform panel. Its dot markers should mirror along with it so they still match the object.

At present the Home case takes the selected entity's TransformDataComponent and negates tdc.x, and End negates tdc.y. The comment claims this is how flipping is stored, but x and y are the entity's position. So the keys mirror the object's location across the origin and leave its orientation alone. I want the keys to do what the transform panel's flip buttons do, which is to toggle the flip on the MeshAnimatorComponent's meshAnimator. Home inverts isFlippedX and keeps isFlippedY. End does the reverse. Both call setFlipped. The position is not touched.

The dots are placed relative to the flip, so after flipping I call _editor_recreate_dots through the entity's SerializerComponent to rebuild them. Otherwise they stay where the unflipped object had them. A spot has no MeshAnimatorComponent, so I guard on null, and for a spot the key only saves a snapshot. saveSnapshot stays in both cases so undo keeps working. A test should select the house and press Home. It should then check three things: x is unchanged, isFlippedX is true, and dot 3 has moved from 833 to the mirrored 767,440.